The row class that maps the "markschema" table is named just `P`. That name tells readers nothing and is easy to confuse or mistype. It should have a descriptive name that shows it holds one grade of a mark scheme, so the entity mapping, repository and table registration read clearly.

Today the `[Table("markschema")]` row type is a class called `P`, implementing `IEntity`. Several places use that opaque name: `MarkSchemaGrade` declares `[EntityTable(Type = typeof(P))]`, `MarkSchemaMapper` derives from `EntityRepository<e, P>` and overrides `CopyEntityToRow` and `CreateEntity` with `P`, and the list of record types in App.Records contains `typeof(P)` next to `PreferenceRow`. The name probably exists for no good reason, and it sits badly beside names like `MarkSchemaRow` and `GradeRow`.

I'll rename the class to `MarkSchemaGradeRow` and update every reference. It matches the `*Row` convention and pairs with the `MarkSchemaGrade` entity. The `[Table("markschema")]` attribute and the columns stay as they are, so storage is unaffected. Something may look up types by name, such as serialization or reflection keyed on the type name, and I still need to check for that. A test should confirm the type list still registers the row, and that a `MarkSchemaGrade` round-trips through `MarkSchemaMapper` with the same fields.